The bank/hospital self-service register and refund flow needs to list the detail lines of a set of outpatient invoices. It must pick charge lines or refund lines, and normal or already-refunded invoices. Today the data layer cannot filter invoice details this way, so the register web service cannot find the lines it has to act on.

The outpatient charge data layer already has a query that takes a comma-joined invoice id list. It selects detail rows from OUT_CHARGE_CURE joined to the reverse lines, and it matches ids with the instr(',' || @p0 || ',', ...) trick because the database takes one parameter, not an IN list. It only returns negative-quantity rows. The register service needs two switches. payInOutType "1" means positive quantities and anything else means negative. balanceType "0" means invoices whose OUT_CHARGE_MAIN.INVOICE_STATUS is 0 and anything else means refunded ones. I join to the main table for the status, and I compare boolean expressions with = so one statement covers all four combinations instead of four string-built variants.

The method goes on the interface too, with a doc comment. The caller passes an IList<decimal>, so I join it myself. I order by INVOICE_DETAIL_ID so results stay stable. Tests should pin down each flag combination: quantity zero counts as not positive, and an empty id list yields no rows.